The camera wrapper has several failure paths that go unreported. Loading the simulator's sample IRB file reports success even when the individual reads fail, so StartSimulator goes ahead and later crashes when it indexes a sample entry that is missing. The live visible and RGB grab loops spin forever if live mode is off or the camera disconnects. The simulated RGB grab returns an error code even when it succeeds. The audio reader tells the native side its buffer is twice its real size. Grabbed IR frames also lack the visible header. All of these should report accurately.

Right now the sample-file loader calls IRBW_vc3_irb_get_data_length, then IRBW_vc_irb_get_irdata16 and IRBW_vc_irb_get_vis, and each call overwrites rc. After that rc is forced to 0. The only way a null record comes back is an exception. StartSimulator leaves _sampleDataFiles empty when the record is null, but it never sets error. So it reports success, and the simulator grab methods later read _sampleDataFiles[0] directly and throw. I want each read to run only if the one before it returned VC_RES_OK. I also want a missing IR or visible array to count as a failure, using VC_RES_FILE_READ_ERROR. StartSimulator's null branch then needs to set error = true. I considered keeping the forced success and null-checking entry 0 in every grab method. That spreads the problem around, and it is better to fail when the simulator starts.

The live visible and RGB grab loops keep retrying until they get VC_RES_OK, with no retry limit. That is fine while live mode is still warming up. But if live mode is off or the connection has dropped, no amount of retrying will help, and the caller hangs. I am adding VC_RES_NO_LIVE and VC_RES_NO_CONNECTION as exit conditions. Those codes are passed back to the caller as retval, so whatever handles a non-OK result after the loop still needs checking to make sure it treats them properly. I am not adding a count or timeout. Other transient codes should keep retrying as they do now. The only change is that these two codes, which cannot recover inside this loop, now end it.

In the simulated RGB grab, the zero-filled buffer is sized from _sampleDataFiles[0].VisHeader, but retval is only assigned on the error path. That means success returns -1. Setting retval = VC_RES_OK after the buffer and dimensions are filled in fixes it. Callers that took the -1 as failure, or ignored it, should probably be checked.

vc_irb_get_audio_data allocates audioDataLen / 2 bytes but passes audioDataLen to INTERNAL_vc_irb_get_audio_data as the capacity. The native reader could then write past the managed array. Passing retVal.Length keeps the capacity the same as the buffer that was actually allocated. Halving the allocation is a separate question, and I am leaving it as it is.

When the frame grab succeeds, it fills in FrameIndex, PixelDataInBytes and FrameReceivedTime but never sets VisibleHeader, even though vis_header is available right there. I am assigning it so consumers get the header that goes with the frame.

Tests should cover several cases. One is a sample file whose IR or visible read fails, or leaves an array null. That should produce a null record and make StartSimulator report an error, and no grab should follow. Another is a live grab that returns VC_RES_NO_LIVE or VC_RES_NO_CONNECTION. It should return that code promptly instead of hanging. The simulated RGB grab should return VC_RES_OK with the sample's width and height. For audio, a native stub should see a capacity equal to half of audioDataLen. Grabbed frames should carry the visible header.